In the Pacote views, several local variables have names that mislead about what they hold. Here, in DefineProdutoByNomeProduto, the product found by its name is called produtoNome, which reads like a name string. The names should match what the variables contain, so the code is easier to read and maintain, and behaviour must not change.

DefineProdutoByNomeProduto looks for the first entry in Produtos whose NO_PRODUTO equals NomeProduto. It skips the lookup when NomeProduto is null or empty. When a product is found, it copies that product's CO_SEQ_PRODUTO into Agrupador.CO_PRODUTO. The local that holds the result is named produtoNome, so a reader can take it for the product's name instead of the product object. I'll rename it to produtoPeloNome, "product found by name", which says what it is and how it was found. This matches the clearer names going into the sibling views, such as task becoming hierarquia.

Only the identifier changes. The empty-string guard, the FirstOrDefault match and the null check stay exactly as they are. The variable is local, so nothing outside the method needs updating. No new test is needed; the existing behaviour should still hold: an unmatched or empty name leaves CO_PRODUTO untouched, and a match sets it to that product's CO_SEQ_PRODUTO.